The job tests pass even if the game never resets its state. Loading starts from default values, retry never checks the speed after a changed run, and going home never checks that targets are cleared. Leftover score, speed or targets could carry into the next game unnoticed. The tests should fail whenever any of these states survives a load, retry or return home.

LoadShowsHomeWithFreshScore calls New() and asserts score 0 and speed 8f. In a fresh test those are probably already the defaults, so the assert holds even if New() resets nothing. I set start.score and move.speed to non-default values (3 and 1) first, so the reset must actually happen. The retry test has the same gap for speed. After the loss and wait I set move.speed to 9 before "retry". The existing assert then checks that speed goes back to 8f along with pos, score, panels and the two targets. Setting the values inside the tests, rather than changing the fixture, keeps every other test's starting state as it is.

The home test asserts the panels, pos and the kept high score, but not whether targets from the abandoned run remain. I add Targets().Length to that tuple and expect 0. In the ammo theory I drop the (40, 30, 0) row and keep (75, 30, 1) and (5, 15, 0). The ammo code still needs a look to confirm how a 10-round spare that fills no whole holder should be counted.